In the Java binding's enum wrappers (EnumCameraState, and its siblings EnumFocusMode and EnumCameraPosition), the static lookup-by-name method stores the wrapped result in a temporary variable only to return it on the next line. We want this noise gone so the bindings read cleanly. Behaviour must stay exactly the same.

Right now the name-lookup method in EnumCameraState builds a JNI argument from native_name and calls InvokeObjectMethod on the static members. It then passes the returned handle to Java.Lang.Object.GetObject<EnumCameraState> with TransferLocalRef, assigns that to __return, and returns it. A finally block deletes the native_name local ref. The __return local does nothing. I'll return the GetObject result directly. The sibling wrappers for EnumFocusMode and EnumCameraPosition have the same shape, so I'm making the same edit there to keep them consistent.

Returning from inside the try still runs the finally block, so native_name is still freed, including when the Java call throws. Ownership of __rm's handle still passes to GetObject in the same order. Nothing changes in behaviour. There is nothing new to test. The existing checks still apply: a known name such as OPENED resolves to the matching instance, and an unknown name is handled by the Java method, not here.